When a connector is drawn with a scale factor other than 1, its outlines do not stay anchored at the board point of each end. A scaled connector should grow or shrink around its own board point, so that it still sits on the board where the row places it.

When the download job builds a connector from a row, it passes the colour dictionary, the tile contents and the curves to the BoardConnectorFix object. It also passes a direction when the row has one. It does not pass the row's X坐标 and Y坐标, so the connector has no board point to scale around. Scaling therefore probably happens about some other fixed point, likely the origin, and any factor other than 1 pushes the geometry away from the board. I will set a base point on bci from the row's X and Y as a Point3d with Z 0, and let the scaling use it. Translating the geometry back after scaling about the origin would be more roundabout than scaling about the right point in the first place.

The existing prefix test with default parameters must still produce Base unchanged. I am adding a case on the same Board(100, 0, 200, 0) with 镜像 set to 否 and 比例因子 set to 2. From the drawn items after the first eight, it keeps only the polylines and the circle at (84,0). It pins the first polyline at (80,-6), the circle at (84,0) with radius 2, and the second polyline at (200,-6). Those positions show each end scaled about its own board point.